The Level 5 camera control script uses unclear local and field names. The pivot object created for the game camera is stored in a field called `gameObject2`, and the rays cast through `CamTo` are named `ray__1` in several places, along with a vague `vector` for a screen point. Anyone reading the setup, the per-frame rotation, or the two ship control modes has to work out what these objects are. The names should say what each thing is. Behaviour must not change at all: same pivot placement, same rotation, same ship movement.

The script builds a pivot at startup. It takes this object's position, converts it to a screen point through `CamFrom`, and casts a ray from that point through `CamTo`. It then walks back along the ray to where y is 0 and places a new GameObject there. That object is named "Пивот  игровой камеры" and becomes the parent of `Cam2` and of a helper object `go`. In Update it is rotated around the up axis by `speedRatation * AngleKfCam2`, alongside this transform's own rotation. The field holding it is `gameObject2`, which says nothing about its role. The string name the object gets in the scene already translates to the game camera's pivot, so the field should say the same.

The other problem is the rays. The setup code, `ShipController0`, and the later controller that clamps `LastPos` all declare a local `ray__1`. Each then computes `ray__1.origin - ray__1.direction * (origin.y / direction.y)` to find the y = 0 hit point. The double-underscore suffix is unclear and suggests there is a `ray__0` somewhere, which there is not. `vector` in the setup is really a screen point. None of this is a bug. It is a readability cost in code that already needs comments to explain the projection.

I'll rename the field to `cameraPivot`. In each method I'll rename the local `ray__1` to `ray`, and in the setup `vector` becomes `screenPoint`. Because each `ray` is local to its own method, the locals never collide. I'll leave the plane-intersection formula as it is and only substitute names. I could pull that repeated formula into a helper, and the repetition suggests it. But that changes structure, and I want this change to carry no behavioural risk at all. A helper can come separately. I'm also keeping the GameObject's scene name string unchanged, since something might look it up by name.

One check matters. `gameObject2` is a private field by default. It has no access modifier and no serialization attribute, so Unity does not store it in scenes or prefabs. Renaming it therefore cannot break serialized data. Other scripts also cannot reach it, since it is private. Even so, I'll search the project for `gameObject2` in case reflection or string references exist. I expect there are none. Every use of the field has to be updated together: the assignment, the position, the name, the two parent assignments, and the rotation in Update. Otherwise the script will not compile.

The edge case already in the formula stays the same. If `ray.direction.y` is zero, the division gives infinity or NaN. That behaviour is untouched, and this change neither fixes nor worsens it.

For verification, compiling is the main check, along with a quick play of level 5. The pivot should appear at the same world position with the same name, and `Cam2` and the helper object should sit under it. Horizontal input should rotate both this transform and the pivot at the same relative rates. Both ship control modes should still move the ship to the same ground points under the finger.